The link-with-expiry user control, and a few sibling GUI files, exist only in the Brirelio GUI. The 095 (BRIRELIO3) build needs the same controls, placed in its own namespace and showing its own texts. It should reuse this source rather than keep a duplicate copy.

Right now the control lives in Quanotra.Brirelio.Gui.UserControls. It pulls in Quanotra.Brirelio.Gui.Resources with a using directive and sets labelExpiry.Text from Texts.LinkValidUpTo followed by the date formatted with "g". If this file is compiled into 095, that using ties it to Brirelio's resources, and the control ends up in the wrong namespace. I'll wrap the namespace declaration in #if BRIRELIO3 so it becomes Quanotra.Brirelio3.Gui.UserControls there. I'll drop the using and write Resources.Texts.LinkValidUpTo instead. That partially qualified name resolves against whichever enclosing namespace is active, Brirelio.Gui or Brirelio3.Gui, so each build picks up its own Texts with no second #if.

This relies on 095 having a Quanotra.Brirelio3.Gui.Resources.Texts with a LinkValidUpTo entry. I still need to check that. The grid form gets the same treatment for WindowTitle, and the caption/value control only needs the namespace switch. A using directive in 095 also brings Brirelio.Program types into scope, so Command and CaseType need aliases in 095 to avoid ambiguity. A test should confirm that both builds compile and that the expiry label shows each product's own text.